The account period page does not reliably show SQL Server's own error message when a save or a year check fails in the database. It does show that message when a stored procedure fails. Our test only asks for "DBTip" or a generic "ERROR", so the difference goes unnoticed. When the database fails, both the save and the year check should answer SQL Server's own message. Users then see the real cause, and the test should require exactly that.

Today the account period test logs in, saves the 2024 months through the page, and accepts either "DBTip" or "ERROR" as the result code. It says nothing about the message, and it never calls CheckDelYear. The accepted "ERROR" suggests the SqlException from the failed connection is not caught by the page's SQL handler and falls through to a generic catch. My guess at the cause is the provider. The tests and their helpers all import Microsoft.Data.SqlClient, while the page and script code probably catch System.Data.SqlClient.SqlException. These are two unrelated types with the same name, so a catch for one never sees the other.

One option is to make the page catch both providers, but that spreads the mismatch into product code. I'd rather move the whole test side onto System.Data.SqlClient, which is what the code under test probably relies on. That means every test file that imports Microsoft.Data.SqlClient, including the session and container setup helpers and the file in the Galbenia.Web.Script namespace. The package references in the test project still need a look so only one provider is actually loaded.

The failure in this environment is the connection error, which is enough to exercise both paths. The test should now pin down exact codes, "DBTip" for the save and "SQLERROR" for CheckDelYear on an AcYearsDto for "2024". Both messages should contain "SQL Server", which shows the server's own text reached the user. I'll also update the class summary to say the save and the year check answer SQL Server's message.